The document tests have two helpers that answer windows shown during a call: one closes message boxes and counts them, and the other fills in the file dialog and clicks Save. Each one sets up, starts, stops and disposes its own polling timer with the same code, so a fix to one can easily miss the other. I want that shared timer handling kept in one place. The file-dialog helper must still answer only one dialog per call, and its comment should say so, so that tests which trigger later dialogs behave as they do today.

Today `Dismissing` and `Answering` each create a `Timer` with a 50 ms interval, attach a tick handler, start it, run `kCall` inside try/finally, and then stop and dispose the timer. The only real difference is the tick body. `Answering` also stops the timer from inside its own tick once it finds a form whose type name is "DialogForm". That self-stop is how it makes sure it types the file name and clicks Save only once.

I will move the timer setup, the try/finally and the cleanup into a small private static helper that takes the tick handler and the call. Both helpers then pass only their tick body. There is a catch. Once the timer lives inside the shared helper, the tick delegate in `Answering` can no longer call `kTimer.Stop()`. I could pass the timer into the delegate or return it, but that drags the plumbing back out. A captured `bAnswered` flag is simpler. The timer keeps ticking until `kCall` returns, but after the first answer every tick skips all forms. That costs nothing that matters, and it keeps the "once" rule visible in the code. `Dismissing` keeps counting in `iShown` exactly as before.

One small difference: the old `Answering` loop kept the last matching form in `Application.OpenForms`, while the new loop acts on the first match and then breaks. With a single save dialog open, as the tests expect, this makes no difference. I will leave the rest of the answer alone: it fills only a `ComboBox` whose text is empty, and it clicks the `Button` whose text is "Save". If Save opens a second DialogForm, for example because the call asks again, that dialog is still left for the test to handle, as it was when the timer stopped.

Nothing else in the file needs to change, because the two helpers keep their signatures. The existing tests that go through `Dismissing` and `Answering` should pass unchanged. They should show that message boxes are still closed and counted, that the save dialog is answered with the given name, and that a second dialog during the same call is not answered automatically.